AutoSort does not reliably repeat the sort mode the user last picked. After I run, say, grid sort and start the program again, AutoSort should run that same saved mode in exactly the way its own button runs it, and it should do this in a fresh helper too. It matters because batch jobs depend on AutoSort giving the same part order as the manual choice.

NestingHelperForControlEvent holds emcamControl, emcam and ForSave. The saved settings have to be the instance that NestingHelper itself holds, so that the sort mode a handler records is the one written to the file and read back later. I want a constructor that takes the EmcamControl and the NestingHelperForSave from NestingHelper and sets emcam from emcamControl.Nesting. I also want it to build sortDelegate, one table from SortTypeEnum to the engine call behind each button. Each mode has to map to exactly what its button calls. RightToLeft maps to emcam.RightToLeft2, not to a method of the same name, so I have to copy each pairing from the button handlers and not guess it from the name. I prefer one dictionary to a switch repeated inside AutoSort, because the mapping then sits in one place.

NestingHelper probably needs to use this constructor, and the GridSort handler and the others need checking to make sure they record their mode in ForSave. A test should run GridSort and see that the settings file contains "GridSort". It should then make a new NestingHelper and check that AutoSort prints only "Nesting.GridSort()".